On the return-sale-factor entry form, pressing the insert button with invalid input closes the form, so everything typed is lost and the user has to start over. The form should stay open with the error shown so the user can fix the input. Pressing insert with no account chosen in the coding selector should show the normal "select an item" error instead of failing on the cost-centre check. Changing the document type in its combo box should also trigger the form's document-type handling, which it does not do now.

Right now btnInsert_Click calls Close() when CheckFormValidation() returns false, and the comment above it even describes that. The designer also sets btnInsert.DialogResult to OK. So a modal caller gets OK back even on failure, and the form closes whatever the click handler does. Removing Close() alone would not be enough, because the button's DialogResult would still close the dialog. So I'm setting the button's DialogResult to None in the designer, and in the failure branch I set this.DialogResult = DialogResult.None and return. That keeps the form open while the error message is showing. Since the button no longer reports OK by itself, I need to check that the success path after Save() still sets OK or closes the way callers expect. It probably does, but callers that test for OK depend on it.

In CheckFormValidation, the cost-centre rule reads selectCoding.SelectedCode.HasCostCenter with no null guard. When no account is selected, that throws. Before that rule I'm adding a check that shows Messages.RequiredMessage.ItemSelecting, focuses selectCoding and returns false. It comes after the existing ItemSelectingEqual check, so that message still takes priority.

cmbDocumentType never has its SelectedIndexChanged event wired in InitializeComponent, so I'm hooking it up to cmbDocumentType_SelectedIndexChanged. That handler probably already exists in the form's code, but I need to confirm it does and that it is safe to run while the form is loading. A test should cover three things: an invalid insert leaves the form open with the data kept, an empty account selection shows the message without an exception, and a valid insert still closes with the expected result.